The transaction model used for matching and selecting holdings cannot carry several values the screen and service now need. There is nowhere to record whether a row is matched or selected, no place for the quantity breakdown (available, depository, order, settlement, holding and similar quantities), no slot for the selected security's identifier and name or its current market price, and no room for two hidden acknowledgement columns. Without these the values are lost between service and client, and the grid cannot show or bind them. The model should hold all of them and send them across the service boundary.

The class ends with NSUBTRANSACTION. Every property follows the same pattern: a private backing field, a public property marked [DataMember], a plain getter, and a setter that calls SetValue with the field by reference, the new value and the property name as a string. That call probably raises change notification for binding. The [DataMember] attribute means only marked members cross the service contract. So any value the client needs has to exist here as a marked property. Right now the match and select flags, the quantity columns, the selected ISIN details, the market price and the acknowledgement placeholders have nowhere to go.

I am adding each one in that same shape rather than putting them in a separate DTO or a loose dictionary. The rest of the model, and the sibling transaction models, use the same strongly typed pattern. Grid binding and serialization probably rely on it, and a dictionary would lose both change notification and contract typing. The flags become bool. The quantities IAVAILQT, IDPQTY, IORDQTY, ISETTQTY, IHQTY, IPFQTY and IRQTY, along with NCMPRICE, become int. CSELECTISIN, CSELECTISINNAME and the two ACK_HIDDEN_COLUMN fields become string. The prefixes of the existing fields suggest these types, but I don't fully understand the short forms, so I will check each against the source columns before settling them.

I need to get a few details right. The string passed to SetValue must match the property name exactly, or notifications fire under the wrong name and bindings go stale without any error. The ints and bools are not nullable, so a missing value reads as 0 or false. That differs from the sibling model, which is gaining a nullable OTOTALISINQTY. I should confirm a zero quantity and "not supplied" really mean the same thing to the caller. An int also cannot hold a fractional price, so I need to check that the column behind NCMPRICE only ever carries whole numbers.

Other models in the same namespace are being extended at the same time. One gains an ISIN name, a closing rate and a nullable total ISIN quantity. Another gains transaction type, slip, certificate, segment and related fields. Together these probably feed one screen or process. Whatever fills this model still needs a look: a data reader, a stored procedure mapping or column binding. The same goes for any grid or view that should show these fields or hide the acknowledgement columns. Client proxies built from the data contract probably need refreshing too, so they see the new members.

A test should set each new property and check that a change notification fires under exactly its own name. It should also check that setting an unchanged value behaves the same way it does for the existing properties. A data contract serialization round trip should keep every new field, including empty strings and zero quantities. If there is a mapping from a data row, a test should feed it a row with these columns and confirm each value lands in the right property.